Several test classes in the engine tests each declare their own private copy of the same new-game script: wait 30, click BtnStartGame, wait 30. FightTests and ItemTests also each carry their own helper that looks up a monster by config id. If the start sequence changes, for example a different wait or a renamed button, every copy must be edited by hand, and they can drift apart without anyone noticing. I want the new-game script and the monster lookup to live in one shared place that all test classes use. The tests should behave exactly as they do today.

Right now CellTests, BoardTests, ChapterTests, ItemTests and FightTests each have a static readonly NewGame array holding the same three steps: "wait 30", "click BtnStartGame", "wait 30". Almost every test starts with InGame.Play(NewGame). ChapterTests passes it to HostRun.Play(save, NewGame) instead. FightTests and ItemTests also each define a private Monster(int id) that fetches the actor by config id through the actor manager singleton and casts it with `as TCMonster`. The two lookups differ only in how they reach the singleton: FightTests goes through Singleton<TCActorManager>.Instance and ItemTests through TCActorManager.Instance. I expect both to reach the same manager, but I will check that before merging them.

Nothing is broken yet. The risk is maintenance. The start sequence is really one fact about the game, copied into five classes. If a class tunes its own copy, its tests quietly start from a different state than the others. A shared definition removes that risk.

InGame is already the helper every class but ChapterTests calls, so it is the natural home. I will give it a public NewGame array and a Monster(int) lookup, and change each call site to InGame.NewGame and InGame.Monster(id). I considered a shared base class for the tests, but these are xUnit classes marked [Collection("engine")], and ChapterTests has no collection attribute at all. Inheritance would couple them for no gain. A static member on InGame changes nothing about how they run. ChapterTests uses HostRun, not InGame, but reading InGame.NewGame there is fine because it is only data.

One trap is that a shared static array is mutable. Today each class owns its copy, so nothing could leak between classes. Once it is shared, a caller that changed an element would affect every other test. Play and Do probably only read the steps, but I should confirm that none of them modifies the array passed in. Keeping the field static readonly stops reassignment, though it does not protect the elements. The Monster helper must keep the `as` cast so it still returns null for a non-monster or missing actor. ItemTests relies on that in KillTheRat with `InGame.Monster(100201)?.alive == true`: a vanished rat has to end the loop rather than throw.

Other files change too and are not in front of me. InGame itself needs the new members, and any other test class holding its own NewGame copy should be updated the same way. ChapterTests has a longer inline start sequence that begins with "wait 30", "click BtnStartGame" but then uses "wait 10" and goes on to the map. That is a different flow and must stay literal rather than be forced onto NewGame.

No new test is needed, because this is a pure refactor. The existing suite is the check: every test in CellTests, BoardTests, ItemTests, FightTests and ChapterTests should pass unchanged once it points at the shared members. That confirms the shared sequence equals the old copies and that the shared lookup returns the same monsters, hp and alive state as the local helpers did.